In UIManager, the private field `from` and the `LocalStats(int fr)` parameter have vague names. It isn't clear what they record: which screen opened local stats, so the back action knows where to return. Give them descriptive names without changing behaviour, since the rest of this cleanup pass touches other scripts too.

Today `LocalStats(int fr)` copies its argument into a class-level `from` field. When that value is 0 it hides the chooser panel, and otherwise it hides the win/lose panel. A later handler hides the local stats panel and reads `from` again to decide whether to show the chooser or the win/lose panel. The field's name says nothing about what it remembers, and the parameter name `fr` is cryptic. I'll rename the field to say it holds the screen local stats was opened from. With the field no longer named `from`, the parameter can take that clearer name without shadowing it.

I'm keeping the field rather than passing the value through, because the return handler runs later and needs state that persists. Both reads of the field have to move to the new name. The `== 0` checks and the panel calls stay as they are. The method keeps its public name and int signature, so callers passing 0 or non-zero keep working, though I should still check any serialized button hookups in the scene. A test should confirm that opening from 0 returns to the chooser and that any other value returns to win/lose.